The game config has no way to say how many main levels exist. Whatever decides when the player has reached the last main level has to hard-code that number. The last main level number should come from the JSON game config file, like the other tuning values, so designers can change it without a rebuild.

Today the config class loads a JSON TextAsset from ConfigPath through MiniJSON. It reads amount_matches, slot_size, padding, swap_item_speed and similar keys into get-only properties backed by the config interface. Nothing in it describes the level range. Code that needs to know where the main levels end therefore has no source for that number.

I'll follow the existing pattern. I'll read a "max_level" key with Convert.ToInt32, as AmountMatches does. I'll expose it as MaxLevel on the interface with a doc comment saying it is the number of the last main level. I could put a constant in the level-handling code instead, but that would split tuning data away from the one place designers already edit. Other parts of the change have to follow. The JSON resource needs a max_level entry, or the dictionary lookup throws when the game starts. Any other implementations or mocks of the interface need the property. The level progression code probably still needs a look before it uses MaxLevel. A test should load the config and check that MaxLevel matches the JSON value.